The web-order platform module (048) cannot be wired in yet. Its settings name two editions, 焦作 and 专用版, and it files its menus under Management and ProductOrder categories, but the shared domain enums have no values for any of these. They need entries so the module can be versioned and its menus placed.

The versions enum already carries edition values that other settings refer to, for example TEA = 118 and BEVERAGE_FOOD = 119, which the message-notice settings (017) use. The web-order platform settings (048) name 焦作 and 专用版, and neither exists in the enum. I add them as the next numbers, 120 and 121, with a comment that ties them to 048, the same way the 017 entries are tagged. The ids are probably persisted or compared against configuration, so I don't reuse or renumber anything. I also avoid the gaps that the later doc comment says are unused. The Chinese identifiers follow the names the settings use. Whatever maps a setting's name to an enum value probably needs them to match exactly, and that lookup still needs a look.

The menu-category enum ends at ToolButton = 9. The web-order module files its menus under Management and ProductOrder, so those become 10 and 11. The module's ProductOrderService sits in a ProductOrder namespace, but that is a different symbol from the enum member and should not clash. A test should check that each of the four names parses to its number (120, 121, 10, 11), that the existing values stay the same, and that the module's menus land in the new categories.